Layers that use a frame animation (the TagFRAME setting on a tick) never change their picture. The sprite keeps drawing the module it had when the mesh was last reset, even while the animation says it should be stepping through other modules. Each step of a frame animation should show its own image region in every frame, not only after something forces a full mesh rebuild. Animators rely on these tags for flipbook-style effects inside a layer, and today those effects look frozen. Position, colour and triangle handling should otherwise stay as they are.

When a layer's tick carries a TagFRAME value and the next tick lies beyond the current frame, the render loop builds an interpolated rateTick and calls Check_FrameAni with the current _module and the overshoot frame count. That helper decodes the packed mode, count and step and picks the module the layer should show. It receives _module by value, though, so any module it picks stays local and the caller keeps the original one. Whether MODULE is a struct or a class needs a look, but if the helper reassigns the parameter, the change is lost either way.

There is a second barrier further down. UVs are built in the same block as triangles, and the whole block runs only when m_isMeshReset is set. mesh.uv is assigned only inside the reset branch too. So even with the right module in hand, the texture coordinates from the last reset stay on the mesh. A frame animation is a change of source rectangle, which is exactly what the UVs encode. Both problems have to be fixed together before anything shows on screen.

For the first, I'll pass _module by ref, both in Check_FrameAni's signature and at the call site, so the module it picks flows back into the rest of the render. That is smaller than making the helper return a module, and it keeps the early return on a null rateTick simple: the caller's module is then left untouched.

For the second, I'll take the UV building out of the m_isMeshReset condition so it runs on every render, and assign mesh.uv next to vertices and colors32. Triangles stay reset-only. The existing comment says the vertex count must not change between resets, and that rule still holds. Switching modules changes only UV values, never how many UVs a layer adds, because that count depends only on IS_TWIST. So the UV array keeps the same length as the vertex array, which Unity needs when assigning it. The _triangles list will now be filled on every render but only used on reset. That wastes a little work, but it keeps UVs and triangles in one branch per layer type and avoids splitting the twist and plain paths in two. I'll reword the comment to say that UVs follow the per-render module while triangles are set only on reset.

The Count / 6 * 4 index calculation for twist quads is outside this task, and I'm leaving it as it is. Its existing comment already records that the formula holds only for plain quads. Other things to watch: a layer whose frame animation has no next tick, where nowTick + 1 must exist. I'm not changing that access. A null rateTick keeps the module from before the call.

A test should play a layer with a frame-animation tag across several frames without triggering a reset, and check that mesh.uv changes to match each stepped module's L, R, T and B rectangle scaled by img_Width and img_Height. It should also check that mesh.uv has the same length as mesh.vertices, for both twist and plain layers, and that mesh.triangles is unchanged between resets.